When a job's metadata is missing, the job history records the event as the start of metadata reading instead of as a metadata-reading error, which misleads anyone reading the history. If building the data contract from the metadata (XML or 02_00) throws, the exception escapes this step instead of going through its normal error handling. The check for whether the PdI object has a FileType property also gives the wrong answer, so the file-type logic runs even for types that lack that property. All three should behave correctly so failed jobs are reported accurately.

Right now, when obj.JobUnit.Metadata is null, the handler appends a history entry using Events.AVVIO_LETTURA_METADATI_DA_INDICE, the "start reading" event, even though the message text says reading failed and the entry is flagged as an error. It then raises JobErrorEvent and returns. The event code should be Events.ERRORE_LETTURA_METADATI_DA_INDICE so the history matches what happened. The message text and the error flag can stay as they are.

The second problem is placement. The call that fills PdIBase, either CreateDataContractFromXml or CreateDataContractFrom02_00 depending on whether Metadata is an IXmlDocumentImporterReader, sits before the try block. Any exception from parsing bad metadata therefore bypasses the catch that handles the rest of this step. I'll move that branch to the start of the try, right before the cast to UploadTypedPdIInputDC. CreateEmptyDataContract stays outside the try as it is now. I'm assuming the existing catch records the failure and raises the job error the same way it does for later failures; I should confirm that it doesn't depend on PdIBase already being set.

The third problem is the reflection test for FileType. GetMember returns an array and never returns null, so comparing it to null is always true. The BindingFlags.SetProperty value passed to it doesn't ask for Public or Instance members, so the lookup probably finds nothing anyway. The result is that the branch always runs, and the later InvokeMember call on "FileType" would fail for any PdI type without that property. The fix is to search with Public | Instance and test Length > 0. A type check against a specific PdI class is an alternative, but it would tie this code to particular subtypes. Keeping the reflection approach and just making it correct changes the least.

Tests should cover four things. Null metadata should log the error event code. A throwing contract builder should go through the catch path instead of escaping. A PdIBase type without FileType should skip the file-type block. A type that has FileType should still get its value from FileName2PdIFileTypeConverter.